The Admin application no longer lines up with the shared definitions in Core. Country comparisons across the Admin code use long, inconsistently cased names such as USA, CANADA, Ecuador or FRANCE, plus an unclear _NotDefined entry. License values are spelled differently from place to place (NoLicense, NONE). This keeps the Admin code from building against the common Core types. The Admin code should use the shared country codes and the shared license type from Core, and keep its current behaviour: tax handling, France-only forms, country lists and the single- versus multi-country decision.

This class decides several things from SystemParameters.Country. It checks whether the system is in the USA, and AddTaxes is true for Australia, Singapore, the USA, Ecuador and Canada. At startup it compares LicenseType against LicenseTypes.NoLicense and MultiCountry to choose the single-country mode when the application is online. All of these point at enum members spelled in the old way. The enums are now consolidated: the country codes become ISO-style two-letter members (US, AU, SG, EC, CA, FR, with Default replacing _NotDefined), and the license enum in QUAVORIX.Core.CommonLogic.Licensing has None and, newly, MultiCountry. So this file needs the Licensing namespace import and the renamed members.

I could add aliases to the enums so the old names still resolve. But the mixed spellings (USA, CANADA, Ecuador) are exactly the inconsistency to remove, so I rename every caller. The mapping has to be exact: USA to US, Australia to AU, Singapore to SG, Ecuador to EC, Canada to CA, NoLicense to None. That way AddTaxes and the startup check still evaluate the same countries and the same license value. The form registration, the region and country list code, and the license getter's fallback also move to US/CA/EC, FR, Default and None. The loops and queries that skip _NotDefined must now skip Default, or an empty entry shows up in the lists.

While in this file I also drop the stray declaration of _usingAlphanumericOperatorCodes after its method. The method still reads and caches that field, so I need to confirm that one declaration remains in the class. Tests should pin down that AddTaxes is true for exactly those five countries and false for the others, and that MultiCountry licensing leaves single-country mode off while None keeps the CheckMode setting.